Rewarded video buttons miscount views. A skipped or failed video leaves the shop waiting forever, and a later finished video is then credited several times. A click can also be credited from an earlier view's result. The gem progress labels show the wrong targets.

Right now `Result` in `VideoAdImplementaion` is a plain `ShowResult` that only the show callback writes. `AdFunc` restarts itself every second until `Result` is Finished. A skipped view therefore never ends its poll. When a later view finishes, every coroutine still waiting probably sees Finished and credits the counter again. `Result` is also never reset, so after one finished view the next click can be credited at once, before its own video reports. I plan to make `Result` nullable and clear it on each click before `Advertisement.Show`. `AdFunc` then keeps polling only while it is null and stops, crediting nothing, on Skipped or Failed.

The gem labels use "/ 30", "/ 80", "/ 150" and "/ 250", but the thresholds are 250, 500, 750 and 1000. Those labels should match the thresholds, and so should the menu's `targets` entry of 80 for 20VideoGems. The test should check three things: three skipped clicks followed by one finished click give exactly 1 on `10VideoCoins`; a click that gets no result adds nothing; and one finished view on each gem button reads "1/ 250" through "1/ 1000".